A brush channel whose name is shorter than five characters throws while its offset parameter is being looked up. A channel that is looked up again lazily reports each offset change more than once. Short names should just have no offset, and each change should be reported exactly once.

The offset parameter name is built by dropping the first five characters of ChannelName. The guard only checks that the name is non-empty, so any name of one to four characters makes Substring(5, …) throw. Raising the bound to five characters fixes this. A name of exactly five characters yields an empty suffix and a plain "Offset" lookup. A shorter name leaves m_parameterOffset null, which the code after it already treats as having no offset.

The lookup also runs on every lazy retry, and each run that finds the offset attaches OffsetValueChanged again. Repeated reads therefore stack handlers. I could track whether the handler is attached with a flag. It is simpler to remove it before adding it. Delegates to the same method and target compare equal, and removing one that isn't attached does nothing. The result is always one handler. A test should read a channel without limits several times, then change the offset once and expect exactly one notification.